Command-line setup of the agent saves the new settings and registers right away, but the running agent service is never restarted, so it keeps working with the old settings until someone restarts it by hand. Setup should save the settings, restart the agent service so the new values take effect, and only then register. If the service cannot be restarted, setup should stop and report the real error rather than go on as if all were well. The tests should cover both the stop on a failed restart and the registration that follows a restart.

Today ConfigAndRegister, when called without SERVER_URL, keeps the stored server, writes the settings such as VALIDATE_SSL=No, and then registers using the code from the secret file, which the test checks is deleted afterwards. A later call on a registered agent fails with "Agent is already registered", but the new proxy settings are still saved. The agent service is never restarted, so what we write is probably not what the running service uses. The helpers RobustStart and RobustStop also just return false after their last try, so a caller can skip the result and the cause is lost.

I plan to restart the agent service between saving and registering, and to move registration into its own private static step, RegisterAgent(out string error). That step owns the "already registered" check. For the restart to block setup, a failure has to come back as an exception. I am changing the ServiceOperations helpers to return void and rethrow the last error once every try has failed. The cause then reaches ConfigAndRegister, which can give its message as the error. Checking a bool would not carry the reason.

Under Mono, ServiceController does not support these calls and throws NotImplementedException. The test can use this: ConfigAndRegister returns false with that exception's message, no registration is stored, and the settings are still saved, which shows that saving comes before the restart. Then the test calls RegisterAgent through reflection. It should succeed, store the customer name and site password, and remove the secret file. A second call should fail with "Agent is already registered".

The proxy case changes meaning. Passing settings to a registered agent probably hits the restart too, so its return value no longer says anything useful under Mono. I will ignore it and only check that the proxy settings are saved. The Updater calls these helpers as well, and its stop step has to log "Failed to stop Agent service" rather than the success message when the service does not exist. I am adding a test for that, and every other caller of RobustStart and RobustStop still needs checking now that the helpers throw.